When a header is removed from a table view's header list, or the whole list is cleared, the header data goes away but its header object stays under the table's Header container. The screen then still shows columns that no longer exist. Removing or clearing headers should also remove their objects from the header area, the way rows already disappear.

Today HeaderList.Add builds a header GameObject through its creator and parents it under Parent. It keeps no reference to that object. Remove and Clear come straight from ItemDataList and only touch the data, so the created objects stay under the Header transform. Rows are already cleaned up, and the existing test asserts that for rows. My fix is to keep a private list of header objects in add order, parallel to the data. Remove first calls base.Remove and, only if that succeeds, destroys and drops the object at (int)index.x. Clear destroys every tracked object before clearing the data. Another option is to search Parent's children by name, but names aren't unique and child order can shift, so a parallel list is more reliable. It does assume base.Remove removes the entry at index.x; I still need to check that.

Object.Destroy is deferred, so childCount only drops after a frame. The test therefore has to run a frame before checking. I'll add a second header, "q". Removing at Vector2.right should leave one header and one child, named "h". Then Clear should leave no children. The test name changes to cover headers as well as rows.